The example program saves the options file and the tools list, but it never tells the user whether either save worked. A bad path or a locked file fails silently. When run with those arguments, the example should report whether each save succeeded.

Right now the example calls options.Enregistrer() and outils.Enregistrer() and ignores the outcome. That was the only choice, because both methods returned void and swallowed any exception. Both now return a bool, false when the write fails, and close the writer on the error path. So the example can simply print the result next to the other diagnostic lines it already writes, such as m_IsDefaultLoaded. I prefer that to catching exceptions in the example, since the methods still swallow them. It also matches how the tests now check the result.

For the tools branch, the save result prints before the loop that lists the tool names, so the output reads in order. A failing path, such as a directory that does not exist, should print False. The tests already pin that down for AtlTools, and I probably don't need a separate test for the example itself.